The container visual used by the template-based drawing styles, and the single-visual host built on it, should be a canvas layer rather than the generic visual container. Style visuals then match the layer type the rest of the canvas expects. Rendering and visual reuse should behave as they do today.

Today CreateVisual builds a VisualContainer, puts the presenter from CanvasControl.CreatePresenter into its Children when that presenter is not null, and returns it. UpdateVisual casts oldVisual back to VisualContainer. It reuses the visual only when the cast succeeds and Children.Count is exactly 1; otherwise it rebuilds through CreateVisual. The sibling style that uses CreateTemplateElement also builds a VisualContainer and casts back to it, though it adds its child without a null check. SingleVisualHost also derives from VisualContainer. The goal is to have all of these produce a CanvasLayer instead.

The type in the create and update paths has to change together. If CreateVisual produced a CanvasLayer while UpdateVisual still cast to VisualContainer, the cast would probably return null, and every update would quietly rebuild the visual instead of reusing it. So I am switching both sites in each style, plus SingleVisualHost's base class. I am not adding a conversion or a wrapper. CanvasLayer probably exposes the same Children API, but that needs a check, and so do any remaining VisualContainer casts elsewhere. A test should pin that UpdateVisual returns the same instance when given the output of CreateVisual with one child. It should also cover the case of a null presenter, which leaves zero children.